When the projects list on the main form is switched to its Sample Data view, picking an item does not load that sample. The pick falls through to the demo or project import path, which is meant for project files, not data lists. Picking a sample list should load it the way the existing data imports would. A freight rate list should fill the Rates table and update the available-records count. DC, port and warehouse lists should become sites of that kind, and city and market lists should become customers. If the file cannot be found, the user should get a clear message instead of silence or an error.

Today lbxProjects_SelectedIndexChanged handles demo items, "Recent Projects", the routing how-to and the list-switch entry. Anything else goes to a project import. Sample Data items are plain upload sheets named after the list item, not project files, so they need their own route. I will check grpSolution.Text for "&Sample Data" ahead of the routing and fallback branches, and hand the item name to a new private routine in frmMainForm.

That routine first has to find the file. Each item maps to "<item>.xml", except "US Top 60 DCs", whose file is the v8.0 top 60 distribution facilities sheet that Top_DC_Data_Load reads. I will search the same Data folders that ProjectImport probably searches: the 32-bit, 64-bit and plain FilePath bases with FilePathFolder, then strInstallFolder. The first match wins. If nothing matches, the status strip says the named file was not found, and nothing is imported.

For loading I reuse the existing importers rather than writing new parsers. Items ending in "Rates" go to ImportRatesData with type 2, the way Rate Data LTL/TL does it. On a return of 1, I refill a RatesDataTable so lblDataAvailable and the status message can show the record count. All other items go to ImportExcelData. The type is 96 for names ending in "DCs", 84 for "Ports", 80 for anything containing "Whse", and 64 otherwise for the city and market customer lists. These codes should match what the data import menus already pass; I still need to confirm that. Both calls pass the option at index 7 of cbxDisplayOptions, as the other imports seem to. A result of -1 from ImportExcelData gives the "Data Import Error" alert. Otherwise I call ToolStripButtonShow_Click so the new sites or customers appear on the map.

The order of the type checks matters. A name containing "Whse" overrides the DCs and Ports endings. The summary comment on the selection handler also has to say that Sample Data items now load this way. Tests should cover a rates item that updates the count label, the special file name for the top 60 DCs, each type code chosen from a sample name, and the not-found message. They should also check that a failed rates import leaves the label unchanged.